When a macro processor data dictionary is cleared or reloaded, stale cached state remains. Clearing leaves behind the record of the last update for that folder, and reloading adds to old field entries instead of replacing them. Deleted or renamed fields can therefore linger. Clearing and reloading should give a clean, current view of the dictionary.

Right now `Clear()` empties the per-folder field hashtable held in `DataDictionary.mDataDictionaryFieldsCache` and resets `mDictionaryState` to `None`. It does not touch `DataDictionary.mLastUpdates`, so that folder's last-update record survives the clear. Any logic that reads that record to decide whether a reload is needed will probably treat the empty cache as up to date. The fix here is to remove the folder's entry from `mLastUpdates` as part of `Clear()`, so the next access behaves like a first load.

The load path has a matching problem. When it gets a non-null `strArray`, it loops over the entries and fills the same cached hashtable without emptying it first. Fields that are no longer present stay in the cache. I'll clear that folder's hashtable only once `strArray` is known to be non-null, right before the loop. That way a null `strArray` keeps the existing cache rather than wiping it.

A test should cover three things. After `Clear()`, the folder must have no entry in `mLastUpdates`. After reloading with a smaller field set, removed fields must be gone from the cache. When `strArray` is null, the existing cache must be left as it was.